When an action given to the LinearScheduler throws, the scheduler stalls: that action is never removed from the queue, so every later action is queued but never runs. A failing action should still report its exception, but the actions after it must keep running.

Today startExcuteAction leaves the running action in the queue while it runs, calls queue.Peek()?.Invoke(), and only afterwards takes lockObject and calls Dequeue. If Invoke throws, the exception skips the Dequeue and ends the drain loop. The failing action then stays at the head of the queue forever. Because add probably only enqueues when the queue is not empty, no later call ever starts draining again, so the scheduler is stuck for good.

I want the queue to keep draining and the caller to still see the failure. I wrap only the Invoke in a try/catch, so the Dequeue and the emptiness check always run. I keep the first exception with ExceptionDispatchInfo.Capture and rethrow it after the loop ends. That keeps the original type and stack trace, which matters for Assert.Throws and for debugging. If several actions throw in one drain, only the first is rethrown. Also, the exception reaches whichever thread is draining, which may not be the thread that added the failing action. The test should check that adding a throwing action surfaces its exact exception type, and that a later add still runs synchronously.